The objectives grid validation tracks its result in a flag named blnExceptionFound. The flag starts true and is set false when a row is missing an Objective or a Number of Units, so its name says the opposite of what it holds. Rename it so the save check reads correctly and the code stays easy to maintain.

Before saving, the method walks every row of uwgObjectives. If ObjectiveId is an empty string or NumberOfUnits is empty, it shows a "Data Entry Error" message naming the row, sets blnExceptionFound to false and breaks out of the loop. Later it only runs the save loop when blnExceptionFound is true. The logic works, but the name is inverted: true means no problem was found. A reader could easily flip the condition by mistake, so the intent is to rename the flag to blnDataValid and leave the behaviour alone.

I prefer a straight rename to inverting the flag, because inverting would mean touching the initial value, both assignments and the condition, for no gain. The declaration, the two assignments and the check before the save loop all change together, and behaviour stays identical. The flag is local to the method, so nothing outside it needs to change. A test should confirm that an empty ObjectiveId or NumberOfUnits still shows the message and skips the save, and that complete rows still save.